Diagrams that use custom colours fail to load on machines whose regional settings use a list separator other than a comma, for example German. A saved file that holds a custom back or fore colour throws while it is being read, so the diagram cannot be opened. Saved diagrams should load the same way under any culture, and a colour should round-trip through save and load exactly, whatever the user's locale is.

The helper that turns colour text back into a Color gets the TypeConverter for Color and calls ConvertFrom with the string. That call parses using the current thread culture. The comment next to it says that the TypeConverter for Color decides the accepted text forms, and I read that as the writer producing invariant text, so probably an ARGB value like "10, 20, 30" with commas. Under de-DE the list separator is a semicolon, so the converter cannot split the components and throws. The throw comes out of the XmlBackColor and XmlForeColor setters during deserialization. The fix is to read with ConvertFromInvariantString so the reader matches the writer. I will not switch the writer to the current culture, because that would make saved files depend on whoever saved them. Named colours and hex forms are not affected by culture. Files that were already saved invariantly keep loading. I should still check whether any other code path writes colours with the current culture.

The test should set the thread culture to de-DE and restore it in a finally block. It then gives a box a non-named colour such as 10, 20, 30 and writes the editor with WriteXml. It reads the result into a new Editor with ReadXml and asserts that ToArgb of the loaded colour is equal to the original.